When the last entry of a package is removed, its file is deleted and FileName is set to null. After that, adding a file or publishing no longer works against the same path. Separately, Save As onto an existing file silently does nothing. Both should just work. Adding again should recreate the package at its old path, and Save As should replace a confirmed target.

Today RemoveFile deletes the package file and nulls _tdpFileName. Any later add has no path to write to, so the package can't be refilled, published or moved. The fix is to keep the path and delete only the file. The doc comment on Remove needs updating to say the next add writes the file there again. The same RemoveFile pattern exists in the UnifiedGUI PackageModel and should get the same treatment. In the FileName setter, File.Move throws when the target exists, and the catch swallows that, so nothing happens and no error is reported.

Since the UI has already confirmed the overwrite, I'll delete newPath before moving. File.Delete doesn't throw when the file is absent. The existing-source check stays, so an emptied package deletes the target and updates its path without moving anything. Tests should pin down three cases: refilling after emptying recreates the file, publishing works after an empty-then-refill, and Save As onto an existing file replaces it.